When a user opens a new project form and presses Cancelar without touching anything, the app probably still asks whether to discard unsaved changes. Closing an untouched new record should happen quietly, with no prompt. The same should hold for the budget applications form.

The test file already has a helper, OperacionYProyecto, that creates an operation and a project. It also has SinMensajes, which I take to fail if a message box appears, and Control<ButtonEx> to find a named button on a form. A new frmProyectosMant opened in VarGlobal.estadoEdicion with an empty key probably fills its controls while it loads. Those writes likely count as user edits, so the dirty check fires when the user cancels. I still need to look at the form's change tracking and fix it there, rather than weakening what Cancelar checks in general.

The test should show the new form and pump events inside SinMensajes. Then it should call PerformClick on btnCancelar, also inside SinMensajes, so any question dialog fails the test. I am adding a matching test for frmAplicacionesMant(0), since the same symptom probably shows up there. A form the user has really edited must still ask before closing.